In the greeting logic, the local variable that picks among "Hello1" to "Hello4" is named `hour`. It does not hold the hour; it holds the hour divided by six. Readers can mistake it for the clock hour. It should be renamed to describe the six-hour block it actually holds, with no change in behaviour.

The method takes DateTime.Now.Hour, which runs 0 to 23, and integer-divides it by 6. That gives 0 to 3, and the result picks one of four greeting resources through TryFindResource. The comment above it already explains this with 14:00 giving 2 and "Hello3". The variable holding that quotient is called `hour`, so checks like `hour == 2` look like they test 2 a.m. I think that is a real source of misreading and of mistaken edits later. Renaming it to something like quarterOfDay makes the comparisons match the comment.

This is a pure rename within the method. The division, the four branches and the resource keys stay as they are. The variable is local, so nothing else in the project needs updating. I'm not adding a lookup table or a switch, because that would be more than a naming fix. A test, if one is wanted, should check the boundaries 5, 6, 23 and 0 still map to the same keys.